The chat message code still refers to the old player types, PlayerHandler and IngamePlayerHandler. Those types have been consolidated into the player controller elsewhere in the project, so this file no longer lines up with the rest of it. Update the chat code so that it compiles against the current player type, and keep the existing message-layout and display-name behaviour unchanged.

Right now the chat code picks a prefab for each incoming message. It uses the normal prefab only when the message is sentByMe and the sender is a PlayerHandler whose GetCurrentMatchPosition is not Vector3.zero. Everything else gets the flipped prefab. For the displayed name, it casts a sussy sender to IngamePlayerHandler to read GetSussyDisplayName, and otherwise uses DisplayName. If there is botInfo, the bot's settings.displayName overrides it. The player types are being folded into PlayerController across the project; other files already switch to PlayerController.LocalPlayerController. That means both references here need to point at PlayerController, and the file's using directives need Assets.CoreScripts and Managers.GameManagers.

I keep the pattern match and the hard cast exactly as they are. Only the type changes, so the zero-position check still sends a local sender with no match position to the flipped prefab. PlayerController probably needs to expose GetCurrentMatchPosition and GetSussyDisplayName, and I still have to confirm that. If a sussy sender is not a PlayerController, the cast throws, the same as the old cast did. Tests should check three things: which prefab is chosen with zero and non-zero positions, that the sussy name is used, and that the bot name override still wins.